The structural parser's resolver code has misspelled identifiers and comments, for example "isCaseSensetive" in the local declaration cache constructor and its doc comment. These spelling mistakes make the code harder to read and harder to search. They should be corrected without changing any behavior.

The LocalDeclarationCache constructor takes a boolean named isCaseSensetive and passes it to HashtableUtils.CreateHashtable. Its summary comment repeats the same misspelling. Other nearby code already spells it isCaseSensitive, for example the parameter of FindExtensionMethodsInRootNamespace, so searching for one spelling misses the other. The fix is to rename the parameter and its single use, and to fix the comment. The parameter is local to the constructor, so callers that pass it by position are unaffected. I still need to check whether any caller passes it by name, which would stop compiling.

This is part of a wider spelling cleanup in the same namespace. There, foundedElement, cuttedAccumulator, existine, IsSciptFile, the "Indentifiers" region and "Namesapce" are being renamed too. All of these are private or local. Nothing here changes behavior, so no new test is needed. The existing resolver tests only need to build and pass unchanged.